When the agent identity CA is loaded or provisioned, other callers can see it as ready before the trust and revocation caches are filled. If one of those cache refreshes fails, the CA still looks initialized and no retry happens. Initialization should only count as complete once everything is populated.

Today both the existing-CA path and the freshly-provisioned path assign `_cachedCa` right after `EnsureTemplateIssuingCaAsync`, and only then parse the BouncyCastle cert and await `RefreshTrustCacheAsync` and `RefreshRevokedSerialsAsync`. There is an unlocked fast path that returns as soon as `_cachedCa` is non-null, so a concurrent caller can start validating against empty or stale trust and revoked-serial caches while the locked initializer is still awaiting. Worse, if either refresh throws, `_cachedCa` stays set and later calls take the fast path and never retry.

The fix is ordering: set `_cachedBcCert`, run both refreshes, and assign `_cachedCa` last in both branches. I'd rather do this than add a separate "ready" flag, because `_cachedCa` already is that flag for the fast path. I'll leave a comment so nobody moves it back up. A test should make a refresh throw once and then check that the next call runs initialization again. A second test should check that a concurrent caller never sees `_cachedCa` before the caches are filled.